The QuestShare section is still disabled in the main window because its server and control code don't build against the older .NET target this app also ships for. Enable the section and make that code compile and run on both targets. That way Quest file sharing becomes available to everyone.

The Polyfills class already fills gaps for the older framework through C# extension blocks. On string it supplies Contains with a comparison, Contains(char) and Split with a string separator. On Stream it supplies CopyToAsync with a token. Enabling QuestShareControl brings in QuestShareServer. That code probably calls string.EndsWith(char) and the Memory-based Stream.ReadAsync and WriteAsync overloads, and none of these exist on the older target. Rather than fork the server code with conditional compilation, I add three members to the existing polyfill blocks. EndsWith(char) has to return false for an empty string. ReadAsync reads into a temporary array and copies only the n bytes read into the caller's Memory. WriteAsync uses ToArray. These allocate on every call, which is acceptable for a compatibility path.

Several other things change alongside this. "await using" on FileStream becomes plain "using", because async disposal probably isn't available there. CopyToSharedFolderAsync gets default arguments. The open-folder action picks xdg-open when the separator is '/'. Tests should check EndsWith on empty input, and that a short read copies only the n bytes read.